Two problems in the session code. When a session opens, the server records the machine's domain name as the user name, so sessions cannot be traced back to the person who opened them. Separately, overlapping heartbeat timers can send a pulse even when another pulse is already running. Record the actual user name, and let only one heartbeat pulse run at a time.

The session-open request fills `DomainUserName` from `Environment.UserDomainName`. That value is the machine's or network's domain, not the account, so every user on the same domain looks identical to the server. I want the logged-in account, which is `Environment.UserName`. I could combine the two as "domain\user", but the field probably expects a plain user name. It needs a look whether the server side parses or compares this value anywhere before I change its format.

In the heartbeat method, `Monitor.TryEnter(pulseLock, 0)` sets `lockedHeartbeat` and then ignores the result. The pulse is built and sent even when another heartbeat holds the lock. The fix is to return right away when the lock is not acquired. The existing cleanup presumably exits the monitor only when `lockedHeartbeat` is true, which needs a check so an early return never calls `Monitor.Exit` on a lock it does not hold. A test should show that two concurrent heartbeats send only one pulse, and that the session request carries the user name.